A C++ variable declaration that names its type with an elaborated keyword, such as "struct Point origin;", is not treated as a variable declaration, so the keyword stays in the C# output and does not compile. Such declarations should convert like plain "Point origin;", while forward declarations and type definitions stay untouched.

The declaration check in Expressions bails out whenever the first word is in StatementKeywords. Since "struct origin;" and friends fail there, the keywords struct, class, union and enum are probably among those keywords. As a result, "struct Point origin;" is rejected outright, and no declaration handling runs on it. I want to keep that rejection in general but let it through when the first word is one of those four and there are more than two words. "struct Point;" has only two words, so it still reads as a type-only declaration. The identifier and trailing-keyword tests on the last word stay as they are.

I am relaxing this one condition rather than stripping the keyword beforehand, because the converter's new keyword-removal step in DeclarationConverter relies on this check to decide whether a line is a variable at all. One edge case is "enum class Color;". It has three words, so it now passes here. The removal step then has to bail out when "class" or "struct" follows. Tests should cover "struct Point p;" being accepted, "struct Point;" being rejected, and "enum class Color;" keeping its keywords.